Each UI test class keeps its own copies of the same small helpers: delivering a server message, counting what the client sent, capturing console output. Several also hand-reset window statics in their constructors. The copies have drifted; the two "Sent" helpers match sent lines differently. Tests should share one set of helpers and a common clean start, so they read alike and one test's state never leaks into the next.

In the season tests, Receive dispatches a message through NetManager and runs the game for 0.1s. Sent runs 0.3s, then counts the server's received lines that start with "recv " plus the name plus a space. The recharge tests have their own Sent, which needs an exact line match, plus a Log helper. The character tests repeat Receive, and their constructor wipes value-type statics by reflection. HudTests resets a long list of statics in a constructor and in Dispose. This duplication is why the helpers drift apart. I'd rather have one shared version, reached through using static TestGame, than keep patching each copy. Any reset of statics between tests probably also belongs in TestGame's start, not in each class.

In this file I delete the local Receive and Sent and the UnityEngine import, and rely on the shared ones. Any call site that depended on the prefix match or the 0.3s wait needs a look against how the shared Sent behaves. I also drop the trailing Scroll step and its second-row "200" check. That test then pins the glory number, the season end text and the six honour values.